The shared database helpers, DB_Get for queries and DB_Ins_and_Upd for inserts and updates, only accept a finished SQL string. Callers who need user-entered or runtime values have to paste them into the text themselves. Callers should be able to write @name placeholders in the SQL and hand the values over alongside it. Existing calls that pass only SQL and err must keep compiling and behaving the same.

Right now DB_Get builds a MySqlDataAdapter from the SQL and the shared conn, then fills a DataTable. DB_Ins_and_Upd builds a MySqlCommand and calls ExecuteNonQuery. Neither passes any parameters along. The comment in DB_Get even says the text runs as given, with no parameters. So every value has to be concatenated into the string by the caller. That is fragile with quotes and other special characters in Japanese input, and the quoting rules end up repeated in many places.

I'll add a trailing `params MySqlParameter[] prms` to both methods. Existing two-argument calls still bind, because an empty params array is passed. The values are added to SelectCommand.Parameters or cmd_Ins.Parameters with AddRange before execution. I prefer this to adding overloads or a separate helper, because it keeps one code path, and transaction and connection handling stay exactly as they are. Edge cases to check are a null prms when someone passes null explicitly, and reusing the same MySqlParameter instance across two calls, since a parameter can belong to only one collection. I'll update the doc comments to mention the @names. A test should confirm that a value with a quote round-trips through an insert and a select, and that old two-argument calls still work.